The app now lets the user choose a Falcon interface in the communication settings, and that choice is saved. The connection code in this class does not yet honour it, so there is no single way to open a link through the chosen interface and have everything ready at once: bus monitoring, group reads and writes with their confirmations, and, when a device's physical address is given, memory access to that device. Features such as the DALI gateway and firmware upgrade need this. They need a clear success or failure result, not an exception that escapes.

Today the class has a `CreateConnection` helper that returns `ptrConnection`. It also has connectionless message handlers and group-data handlers such as `OnGroupDataIndicationWrite` and `OnStatus`. Nothing here opens a connection through the interface whose name is stored in `KnxCommunication.KnxFalconCommunicate.strInterface`. The new communication form sets that name, so callers need a method that reads it, opens the link and wires up all the service objects in one place.

I'll add a `Run(string address = "")` method that returns a bool. It asks `ConnectionManagerClass` for the default connection. Then it walks `conMgr.Count` entries and replaces the default with any entry whose `Name` equals `strInterface`. If nothing matches, it falls back to the default rather than failing, which keeps a stale ini value from blocking use. It builds an `IConnectionCustom3` through `CreateConnection`, sets mode `KnxNetIp_to_TP1`, and sets `TargetAddress` only when an address is given. It calls `Open2` with the chosen entry's `guidEdi` and `Parameters`. Anything other than `DeviceOpenError.NoError` returns false. The open connection is stored in `ptrConnection`, and `PhysicalAddress` records the address.

After the open succeeds, I attach a new `ConnectionlessClass` and all three of its message events. I attach a `ConfirmedGroupDataClass` with its indication, confirmation and status handlers, exposed as `_ptrGroupDataTransfer`. Last, I attach a `MemoryAccessClass`. I create these only after a good open, so a failed open leaves nothing half-wired. All Falcon COM errors are caught, written to Debug, and reported as false. Callers only have to check the bool. Other callers probably still need checking: handlers are added on every call, and nothing here closes an earlier connection. So calling `Run` twice on one instance likely means doubled events. Callers should create a fresh instance or close the old one first.

For tests, I want to pin down these cases. A matching interface name opens that entry. An unknown name falls back to the default. An empty address leaves `TargetAddress` unset. A non-`NoError` open returns false and does not assign `ptrConnection` or the service objects. A thrown exception returns false.